The ProPricer burden-rate file (.bur) names its burden pools differently from how the direct-rate file (.ddr) names its pools. Today each Burden Rates row becomes a pool called "<worksheet resource name>_Burden Pool". The .ddr file instead uses worksheet-and-position names such as "WS1_1_Engineer", or mapped resource items when WBSActRes is on. Because of this mismatch, ProPricer cannot tie burdens to the right direct-rate pools on import. The .bur pool names need to follow the .ddr naming in both modes, so that each burden line attaches to its matching direct-rate pool.

At present ExportProPricerBurdenRateFile walks every row of _reportDataSource.BurdenRatesDataTable. For each row it writes one quoted line. The pool name is built from the row's WorksheetResourceName with "_" plus NameDefinition.BurdenPool appended, followed by the rate input and one value per year column. Year columns are the columns whose names parse as int. The pool name comes only from the burden row, so it carries no trace of the worksheet, the position within the worksheet, or the mapped resource item. The .ddr writer names its pools by worksheet and counter, or by mapping item, so the two files never line up.

I don't want to rename at the row level. I will build a list of pools first, each one a name plus the burden rows that belong to it, and then emit the lines. The rows-per-pool shape is needed because one pool can pick up several burden rows, and the same burden row can show up under several pools. In WBSActRes mode I iterate the keys of resIdToResInfoDict. For each key I look up the mapping item's rows in ResourceMappingDataMappingItemIdToRowsDict using key.Item1 and collect their ResourceIDs. The pool is named from key.Item2 and takes the burden rows whose ResourceID is in that set. Otherwise I walk WorksheetSetsDataTable. Rows with a null WS_Resource are skipped. The counter resets to 1 each time WS_Worksheet changes, and the pool is named worksheet_counter_resource_Burden Pool, matching the rows by WorksheetResourceName. This counter scheme has to match exactly how the .ddr writer numbers its rows. I should check that its skip rule and reset rule are the same: it also has to skip DBNull resources before it increments. Otherwise the numbering drifts.

Edge cases. A pool with no matching burden rows writes nothing, which is fine. Resources that repeat across worksheets now produce duplicate burden lines under different pool names, and that is intended. The header line and the year-column handling stay as they are. The dictionary lookup by key.Item1 throws if a mapping item is missing. I expect the keys to come from the same mapping, but I should confirm that key.Item2 is the same name the .ddr writer uses in WBSActRes mode.

The method signature already receives resIdToResInfoDict, so no caller has to change. I'm also relying on _reportConfiguration being available in this class.

A test should run ExportProPricerFiles on a small project and check two things. The .bur file should contain a line like "WS1_1_Engineer_Burden Pool","Fringe","0.3". The first .ddr line should start with "WS1_1_Engineer". Together these pin down that the two files agree. A WBSActRes case would be worth adding separately.